Typing more than 32 characters into the TAG box and saving it spills past the TAG's 32-byte slot. The serial number read from the relay then gets corrupted the next time it is written. Only the first 32 characters should reach the relay, and the serial number should stay exactly as read.

Two smaller problems also need attention:
- On the phasor page, other controls sit on top of the diagram panel and hide part of it.
- On the 6100-5 page with the checkBox1006 cyclic option, button57 is enabled before anything has run.

All of this should be covered by tests.

The TAG handlers in MainForm copy the box text into a 32-byte slot of config_geral2 and pad the rest with spaces. When TextLength is over 32, they set last_char_position to 32 and the loop runs k from 0 to that value inclusive. That copies 33 characters, so one byte lands just past the slot. Both the Local handler and the second handler have the same bound, so both need last_char_position set to 31. The byte after the slot is probably where the serial number lives, which would explain the corruption. I keep the truncation rather than refusing long input, because the box may accept more than 32 characters and cutting silently matches the existing padding logic.

To pin this down, I give the fake Rele a known value at register 667 (0x2025). Then I type "SE NORTE" padded to 32 plus four extra letters and validate and write the TAG. The last FC16 to 651 must decode to exactly "SE NORTE" padded to 32. After that, button_gravar_numero_serie must still write 0x2025 to 667. That check catches the stray 33rd byte even if it lands somewhere the TAG assertion would not see. The rest of the test, which edits the serial number, stays as it is.

For the phasor page, at 90 degrees I already check that the IA label sits high on the diagram. I add a check on painel's parent: no other visible control's Bounds may intersect painel.Bounds. The names of any offenders are collected so a failure says which control is in the way; I still need to look at the layout to fix them. In the cyclic-read test, I first assert that button57 is disabled before checkBox1006 is ticked. I still have to find where its Enabled state is set on load.